In the Smart Client, camera view items offer no way to switch a camera's tracker between automatic, click and off modes. A button on each camera view item is wanted for this. The top-node icon fallback should also load from this plugin's own resources.

Today, in the Smart Client environment, the definition's Init registers the background plugin and the options dialog plugin. The options dialog plugin is registered in every environment. Nothing is contributed to the view item toolbar, so the per-camera tracker button exists nowhere. I am adding a view item toolbar plugin whose instances cycle AUTO, CLICK, OFF and pass the new state to the background plugin. I register it inside the SmartClient branch next to BIT_Background, because the toolbar only makes sense there. The Administration test expects ViewItemToolbarPlugins to stay empty outside the Smart Client. I guard the add with a Count == 0 check so that a repeated Init does not stack duplicate buttons. The background list has no such guard, and it probably deserves a look.

The fallback top-node image currently comes from Ixdalin_CommonPluginFiles.Properties.Resources. I switch it to FenmeFen.Properties.Resources, where the new toolbar icons are also expected to live. Tests should pin three things: a Smart Client Init registers exactly one toolbar plugin, other environments register none, and Icon still comes out 16×16 when no stream resource is found.